Choosing the unlocked World Legends (World XI) side as my team in a Friendly gives a target score far outside the normal range for the overs played. The side should field a proper bowling attack so that the target looks like any other five-over match.

The target for my innings probably depends on the bowlers my side fields. When World Legends is my team, the squad that gets built apparently contains no bowler. That leaves the target unscaled or extreme rather than in the usual band. The likely cause is the shared squad-building code, which picks the eleven in a way that a batting-heavy legends roster defeats. I would rather make that selection always include bowlers than special-case World XI in the target formula. A fix in selection also helps other thin rosters. The tournament case needs the same guarantee: a team that loses four players to contracts must still produce eleven plus five substitutes.

The test goes through the Friendly screen with enough cash. It steps back to the locked team, unlocks it and confirms, then checks that the name shows World Legends. After OkBut it asserts that SquadManager.targetScore lies between 45 and 85, which is half of 90 to 170 for five overs. A range keeps the check independent of random rolls.